The window layout, window table, layout data item and layout data row classes do not compile. Many of their public methods are marked as overriding a base method, but their base classes, the generic window and element types, declare no such methods. The C# compiler rejects each one, so the GUI hierarchy code cannot build. The info window and window data classes have the same fault. These methods should compile, behave exactly as they do now, and still be open to being overridden by subclasses built for specific windows.

In this file, GUIHierarchyWindowLayout, GUIHierarchyWindowLayoutDataItem, GUIHierarchyWindowLayoutDataRow and GUIHierarchyWindowTable mark a long list of methods with `override`. The list includes SetLayoutData, CreateDataItems, CreateDataContent, CreateDataItem, UpdateDataItems, SetContentIndex, UpdateImageScale, CreateRows, CreateRow, UpdateRow, UpdateRows, GetMinimumContentWidth, SetWindowContent, SetGUIHierarchyWindowLayout, CreateContentWrapper, InitializeTableManager and SetTableIndex. Their signatures take layout-specific types such as WindowLayoutDataItemStruct, WindowLayoutDataRowStruct and GUIHierarchyTableManager. The generic bases, GUIHierarchyWindow and GUIHierarchyElement, are very unlikely to declare virtual members with those signatures. C# refuses `override` when no matching virtual or abstract member exists in the base, so every one of these declarations is a compile error.

Not every override here is wrong. EndContentChange calls base.EndContentChange, and the row's SetManager calls base.SetManager, so those really do override base members. I leave them alone. The only methods I touch are the ones that first appear in these subclasses. Before editing, I still need to check the base classes to confirm that none of the names I change, such as SetWindowContent or GetMinimumContentWidth, is already declared there with the same parameters. If one is, turning it into `virtual` would hide the base member and draw a warning instead of fixing anything.

There are three ways to fix this. I could drop the modifier and make the methods plain, I could push abstract or virtual declarations up into the bases, or I could mark the methods `virtual`. Pushing declarations upward is wrong: the base would have to know about layout structs, table managers and info data, which it has no business knowing. Plain methods would compile, but they would close off subclassing, and these builders look like the natural extension points, since CreateDataItem, CreateDataContent and CreateRow each build one piece. `virtual` keeps the existing call sites and the current behaviour, and any subclass that overrides one of these still binds correctly. That is the smallest change that makes the code valid.

Behaviour must not move at all. SetLayoutData still stores the array only while this.data is empty. The loop in CreateDataItems still appends one element per pass. SetContentIndex still stores any index and activates a page only when the index is below dataContents.Length. UpdateRows and the row's UpdateDataItems still index the new data by the count of items already built. The change touches modifiers only, not method bodies.

The same fault runs through the other GUI hierarchy classes. GUIHierarchyWindowInfo, GUIHierarchyWindowInfoDataSheet, GUIHierarchyWindowInfoDataItem and GUIHierarchyWindowData declare methods like SetData, CreateDataSheets, UpdateDataSheet, OnButtonClick, SwitchHeaderButton, GetWindowData, AddContentData and AddContent with `override` and no base member behind them. They get the same treatment, and their genuine overrides such as SetManager stay as they are. While building, other mismatches may surface. One is the info data item's call to CreateRectTransformData, which needs a second Vector2 argument to match the method it calls, so those sites have to be fixed in the same pass.

The first test is that the project compiles with no override errors and no new hiding warnings. Beyond that, a small subclass of GUIHierarchyWindowLayout that overrides SetContentIndex, and one of GUIHierarchyWindowLayoutDataItem that overrides GetMinimumContentWidth, should show that calls through the base type reach the subclass. Existing behaviour should be pinned down too. A second SetLayoutData call should leave the first array in place. Creating items from an n-entry array should give names "dataItem_0" upward. A row's minimum width should be the sum of its items' widths, while an item with rows should take its widest row.